The experiment view-model code that handles signing, deletion and renaming is hard to read. Audit-info lists carry misspelled names, one local is called "message1", and one parameter name abbreviates "selected". `SignData`'s parameters are capitalised and share a name with the `ExperimentId` property. The export-event handler's plain name `Handle` says nothing about what it handles, and some expressions do pointless work. I want this code tidied so it is easier to maintain. Behaviour must stay exactly the same: the same audit events with the same text, the same subscribe and unsubscribe pattern, and the same deletion results.

This code signs experiments, records deletions and records rename events, and most paths end in `GlobalSettings.SecurityService.AddAuditEvent` with a three-element string list. That list is named `audtiInfo` in every place. Two of the messages go in a local named `message1`. It has that name because the handler's parameter is already called `message`. I plan to rename these to `auditInfo` and `auditMessage`. They are locals, so renaming them cannot affect anything outside each method.

`SignData` takes `ExperimentId`, `Signer` and `Reason`. Inside that method, the `ExperimentId` parameter hides the class's `ExperimentId` property, which the cancel branch above it reads. The method is private and only forwards the values to `SignatureEngineClient.SignExperiment`, so camelCase names remove the hiding without changing what gets passed. I still need to check that no caller inside the class uses named arguments with the old capitalised names, because those calls would stop compiling.

The handler `Handle(IExperimentExportEvent)` is subscribed in `SignData` and unsubscribed in its own finally block. I am renaming it to `HandleExperimentExportEvent`. With Prism's `PubSubEvent`, `Unsubscribe` only works if it receives the same method on the same instance that `Subscribe` received. So the Subscribe call, the Unsubscribe call and the comment that describes the pattern all have to change together. Before renaming, I need to confirm that `Handle` does not satisfy an interface member or get referenced somewhere else in the class. If it does, the rename breaks that contract, and I should leave the name alone. The subscribe-per-call pattern and its comments stay exactly as they are, apart from the name.

Two expressions can be simplified with no change in behaviour. `string.Format($"...")` wraps an interpolated string that is formatted a second time for no reason. In the cancel branch, the interpolated text contains the Guid, and a Guid's default string form has no braces. The failure message is a constant with no braces. In both cases dropping `string.Format` produces the same string. It also removes the chance that braces in the text would later be read as format items. `SelectedSpectralDataList.Select(i => i).ToList()` is just a copy, and `ToList()` makes the same independent snapshot. The comment explains that this snapshot is why the copy exists, and that still holds.

Everything else is renaming only. `seleSpectralDataInfos` becomes `selectedSpectralDataInfos` in `RemoveSelectedMeasurementTOs`, in its doc comment, in the null-or-empty guard and in the `RemoveAll` predicate. I am deliberately leaving the text of every audit message, summary string and category unchanged. That includes the existing misspellings inside the messages. Changing visible audit wording is a separate decision from this refactor. For the same reason, I am not changing the nested Id lookup in `RemoveAll` here.

A test should show that nothing observable moved. It should cancel the sign dialog and check the recorded audit text against the current string with the experiment Guid. It should raise an export event after `SignData` and check three things: the handler runs once, it records the signed or failed audit, and it is no longer subscribed afterwards. It should delete selected items and check that the matching MeasurementTOs are removed and one `Object_Deleted` audit is recorded per item. That last check relies on the copied selection, not the live list.